The C# description macros, GetClassesByFilter among them, no longer line up with the renamed engine API. VEMacroType and VEItemType members have moved from upper-case names to PascalCase, and the macro base constructor now takes an extra argument. The macros should build against the current names and still target C# classes.

Today GetClassesByFilter passes VEMacroType.DESCRIPTION and an item-type array holding VEItemType.CS_CLASS_MACRO to its base constructor. In Execute it asks GetAllVEItemListByType for VEItemType.CS_CLASS. Those names follow the old scheme, and the sibling description macros are moving to VEMacroType.Description, VEItemType.CS_Class, CS_Namespace, CS_Method and so on. Every one of those constructors now passes a trailing null. I pass null as well, matching GetAllNamespaces and GetAllItems, rather than guessing at a value; what that parameter means still needs a look in the base class. The old scheme kept a separate "_MACRO" grouping type for classes. I map both the supported-item list and the query type to CS_Class, as GetAllNamespaces does with CS_Namespace for its group and query types. This file also has an unused using for Macros.Helper, which I drop along with the others.

Priority 120 and the filter logic on FilterObjectName stay untouched. One edge case: with the group type merged away, the macro now registers on the same type it queries. A test should check that GetClassesByFilter reports CS_Class as supported. It should also check that an empty filter still returns every class under the item.